When a template package in CoreTemplates is recorded in the gallery's index as not valid, because its schema version is out of bounds, and someone then overwrites that file in place with a valid package, the gallery must notice the replacement. On the next read it should keep the file and list the template. A fixed package should appear without any manual cleanup.

The only change is a new test in the template tests. It copies BooksTemplate.uwt with a schema version of 9.0, which is past the bounds. It forces a full gallery rebuild with RestoreGalleryFromIndexFile(true) and confirms "Books Template" is not listed. It then overwrites the same file with version 1.3 and calls RestoreGalleryFromIndexFile() without forcing. The risk I need to check is that the index's cached "not valid" entry wins on a plain read. That would leave the template hidden, or worse, lead the manager to delete the file as a known-bad one. So the test asserts both that the file still exists and that the template is listed.

I still need to check how the manager decides whether an index entry is stale. Probably it compares the file's timestamp or size. An in-place copy should change that, but if the copies happen quickly and it compares times only, there could be a timing edge. The finally block deletes the file and forces a rebuild, so other tests see a clean gallery.